Importing figures from an Excel sheet into the grid breaks in two ways. If any of the three amount columns (sheet columns 4 to 6) has a blank cell or other non-numeric text, the import fails on that row instead of treating the value as zero. And every import, successful or not, leaves an Excel process running in the background, so these pile up over a working session and can lock the source file. Blank or non-numeric amounts should count as zero, and Excel should be shut down once the import finishes, even after an error.

The import routine creates an Excel ApplicationClass, opens the chosen workbook, and copies rows into Dgv2. The description in column 3 goes across as a string. Columns 4, 5 and 6 go through Convert.ToString, then Convert.ToDouble, then Math.Round. The same three lines appear in two separate branches of the loop, so any fix has to go into both. The finally block at the end of the method is empty.

The parsing failure comes from the conversion chain. For an empty cell, Value2 is null. Convert.ToString(null) gives an empty string, and Convert.ToDouble("") throws a FormatException. Any stray text in those columns fails the same way. The running totals right below already pass cell text through Fun.Val, and that result is added as a number, so Fun.Val is probably the project's lenient parser that gives back a number for odd input. I will wrap the string in Fun.Val before Convert.ToDouble, so the grid cells and the totals use the same rule. I should still check in the helper that Fun.Val returns zero for empty or non-numeric text and that its return type converts cleanly. A try/catch around each cell, or double.TryParse, would also work, but reusing the existing helper keeps the behaviour consistent with how the totals are read back.

The leftover process happens because XcelApp is declared inside the if block. Nothing in the finally can reach it, and that block is empty anyway, so whenever the code inside try throws, Excel is never told to quit. I will declare XcelApp as null before the try, assign it where it is created now, and in finally close the workbooks, call Quit, drop the reference, and run GC.Collect and GC.WaitForPendingFinalizers so the runtime-callable wrappers get released and the process can exit. The more thorough option is Marshal.ReleaseComObject on every workbook, worksheet and Range, but the loop creates many Range temporaries through casts that are never stored. Tracking all of them would mean a much bigger rewrite, and forcing a collection is the usual practical way to release them.

One thing still needs checking: the success path inside try may already call Close or Quit on the workbook or the application. If it quits the application, the finally would then call Workbooks.Close on an Excel that has already exited, and that COM call could throw out of the finally. In that case I should either remove the earlier Quit or null XcelApp right after it so the finally skips cleanup. The null check already handles the case where no file was chosen or the file does not exist, because then XcelApp is never assigned.

Workbooks.Close could raise a save prompt if a workbook were marked modified. This routine only reads, so that probably won't happen, but it is worth watching for during manual testing. I am leaving the existing notes about the silent skip and the totals piling up across imports alone; they are separate issues.

For testing: a sheet with blank, text and numeric entries in columns 4 to 6 should import, with the non-numeric cells showing 0 and the totals matching the grid. After a normal import, and again after an import forced to throw partway through, no EXCEL.EXE should be left in the process list. Choosing no file should do nothing and raise no error from the finally.